Several UI frames subscribe their close, back and check-in handlers to GUIEventMgr.funcs with bare numbers such as 406, 368, 0x170 or 0x166. Readers can't tell which event a frame listens to, and a wrong number goes unnoticed. The subscriptions should name the event instead.

In this frame, OnActive adds OnClose to GUIEventMgr.funcs[406] and OnDeactive removes it from the same slot. The number says nothing about its meaning. Other frames use the same close pattern with 368, its hex form 0x170, and 0x166, or with 87 and 88 for back and close. One slot therefore appears in different notations across files, and a mistyped number would compile silently. I'll replace each literal with the matching named member of GUIFrameEventID, so 406 becomes eCloseGiftFrame. Any named wrapper has to keep the integer values exactly as they are. Whatever fires these events probably uses the same indices, so a changed value would quietly stop the frames from reacting.

In this file only the two indexing sites change. The order in OnDeactive stays as it is: base.OnDeactive() runs first, and unlike some of the other gift frames this one still leaves PREVENT_ONCLICK alone. I still need to check that GUIEventMgr.funcs accepts the new key type. A test should confirm that each named member resolves to the same slot the old number did, and that firing the close event after activation calls OnClose exactly once, and not at all after deactivation.